Element creation is inconsistent across the design element classes. Some create methods rely on an untyped factory call and leave the result type implicit; others go through an instance factory property. Every create method should build its element through one factory path that names the interface type it returns, so a mismatch shows up at the factory rather than somewhere later.

Right now CreateFramework, CreateBox and CreateCylinder each append a child with DbElement.CreateLast and pass it to the non-generic ElementFactory.Create. That call leaves the factory to decide the type, and the result is only matched to IFramework, IBox or ICylinder by the method's return type. Other classes do the same thing differently. Some, such as the restraint and hanger creators, use a generic Create<T> on this.ElementFactory. Others use the same untyped static call, for example the joint, sub-framework, OwningSection and tubing lookups. I want one convention: the static ElementFactory.Create<T>, with the expected interface written at each call site. The non-generic overload can probably go once no callers remain, but I still need to check that.

The simplest form is to name the method's own return type at each call. That means IBox for BOX, ICylinder for CYLINDER and IFramework for FRMWORK. The appended-last behaviour stays as it is. The open question is what Create<T> does when the element it builds does not implement T, whether it throws or returns null. I need to check that before relying on it. A test should confirm that CreateBox returns an IBox whose DbElement is the new last member with type BOX, and do the same for the cylinder and framework.